After copying trunks with the copy dialog, the view still shows the old trunk and route data until it is reopened. The view should refresh right after the copy completes, pick up current routes as well as trunks, and keep a valid trunk selected.

Right now Construtor reloads Troncos from ConfigurationManager.troncos and rebuilds troncosDisplay, but Rotas is never refreshed from ConfigurationManager.rotas there. So even when Update runs, the routes stay stale. Update calls Construtor, then reassigns IndiceTronco to itself, which only re-fires the setter with whatever index was there before. The copy handler closes dlgCopiar and posts a growl notification without calling Update, so nothing reloads after a copy.

I'll have Construtor also assign Rotas from ConfigurationManager.rotas, and call Update in the copy handler before the dialog closes. Once the list is rebuilt, the old index can point past the end if there are fewer trunks now, so Update clamps it: keep IndiceTronco when it is below Troncos.Count, otherwise fall back to 0. I should still check how the IndiceTronco setter behaves when Troncos is empty. A test should copy trunks and confirm that Troncos and Rotas show the new data, and that an out-of-range index resets to 0.